The trigger handler in KillZone is cluttered with explicit `(bool)` casts on every Unity object check: the bullet component lookup, the enemy, its hips, the body part and its enemy, the body part's game object, and the splash prefab. The casts add noise and make the kill-zone logic harder to read and review. I want these checks written in the ordinary idiomatic form for Unity objects, with no change at all in behaviour. Bullets should still be ignored, enemies killed once, parts destroyed, and splash effects and network messages sent exactly as they are now.

OnTriggerEnter runs a series of existence checks on Unity objects, each wrapped in an explicit `(bool)` cast. It returns early when the collider carries a Bullet. It kills an enemy only if the enemy is present and not already in `enemies`, and uses `hipsTransform` when `hips` is set. It spawns `splash` at a y of -0.2 when a splash is assigned, and does the same for enemies reached through a Bodypart, which it then destroys. Later, splash presence decides both the one-shot sound near the player and, in multiplayer, whether `RFC_SyncSplash` goes out. Nothing is broken here. The casts just make every condition harder to scan.

The casts are redundant because UnityEngine.Object already defines an implicit bool conversion. That conversion is also what makes a destroyed-but-not-null object count as false. Writing `if (enemy)` calls the same operator as `if ((bool)enemy)`, so the semantics are the same. I deliberately avoid rewriting these as `!= null` or `?.` checks, even though that form might look tidier. Null-conditional and `is null` skip Unity's overloaded equality and would treat destroyed objects as alive. That matters most for `bodypart.gameObject` right before Destroy, and for enemies whose objects may already be torn down.

I need to take care with the compound conditions. In `enemy && !enemies.Contains(enemy)` and `NetworkManager.IsMultiplayer && splash`, C# applies the implicit conversion to each operand, and `&&` still short-circuits as before. I also need to check the types. `hips` and `splash` are probably UnityEngine.Object-derived fields. If either were a plain bool or some other non-Object type, dropping the cast could fail to compile or change meaning, so it is worth confirming their declarations. `GetComponent<Bullet>()` returns a Component, so the conversion applies there. The redundant `bodypart &&` inside the already-guarded block stays as it is, because I'm not reshaping logic.

No other files need to change. A test, or a quick play check, should confirm a few things still hold. Bullets entering the zone cause nothing. An enemy with several colliders is killed once while each part is still destroyed. The splash appears at y -0.2 only when it is assigned. The multiplayer sync message is sent only when both multiplayer and splash hold.